In the news section list, each item's link is written with an unquoted `title` attribute taken from the article subject. When a subject contains spaces or quotes, the tooltip gets cut off and the tag breaks. The article title is inserted as raw text, so any angle brackets or quotes in it are treated as markup. Subjects and titles should show exactly as entered, both in the tooltip and in the link text. This should hold in both the dated and undated list layouts, and the list markup should stay well formed.

Right now both branches, `width == 0` and the dated one with the `box-date` span, build the `<li>` by string concatenation. The href and target already pass through `AttrEncode` inside double quotes. The title attribute, though, is written as `title=` followed directly by `dt.Rows[i]["Subject"]`, with no quotes and no encoding. The link text is `dt.Rows[i]["Title"]` inserted verbatim. A subject such as "Annual report" makes the browser read only "Annual" as the title and treat "report" as a stray attribute. A title containing `<` or `"` corrupts the surrounding markup.

I'll put the title attribute in double quotes and run the subject through the same `AttrEncode` helper the href and target use, so all three attributes are handled the same way. For the link text I'll apply `HttpUtility.HtmlEncode` and then `HttpUtility.JavaScriptStringEncode`. This list is probably emitted inside a script string, given that the home page pulls these sections in through `.ashx` script includes, so the text has to be valid both as HTML and inside the JS literal. I still need to check how the finished `sb` is wrapped, to be sure this doesn't double-escape or leave gaps. `SendTime` stays as it is; it's a formatted date. Both branches need the identical fix, or the two layouts will drift apart.

The existing test on the home page asserts the old unquoted form, `title=" + subject`, so it has to expect `title=\"" + subject`. A stronger test would seed a subject with a space and a double quote and a title with angle brackets, then assert that the encoded forms appear in the output. It should run for both the dated and undated layouts.